When the image is run through the grayscale path, any bitmap whose row stride has padding beyond Width*3 comes out with skewed, color-shifted rows. The last pixel can also be left untouched. Separately, the result bitmap is created in the source's pixel format even though the data written to it is 24bpp. Grayscale output should be correct for every image width and source format.

Right now the grayscale loop walks inPixelBuffer from start to end in steps of 3 with the test k + 3 < Length. That treats the buffer as one flat run of BGR triplets. When Stride is larger than Width*3, the padding bytes at the end of each row get read as pixel data. Every later row's triplets then drift off the pixel boundaries. The k + 3 test also drops the final triplet. I'll make it a nested loop instead: over y up to inBitmapData.Height, then over k from y*Stride to y*Stride + Width*3. Each row starts on a pixel boundary and its padding is never touched. I'm not just fixing the loop condition, because that alone can't skip padding in the middle of the buffer. The B/G/R weights stay as they are.

The result bitmap is built with sourceBitmap.PixelFormat but locked as 24bpp, so GDI+ has to convert on unlock when the source is another format. I'll create it as Format24bppRgb so it matches the output buffer's layout. The code that copies into resultData probably needs a check that it uses the same stride. A test should use an odd width such as 3 pixels, where the stride has padding, check that every pixel including the last is gray, and check that the output is 24bpp.